The word "Elapsed" is misspelled as "Elpased" in public names. This affects the simulator's elapsed-time method, a local variable and a comment in it, and the elapsed-time property on the update downloader. Callers must type the misspelling, and it looks sloppy in a public API. The spelling should be corrected everywhere it appears, and behaviour should stay exactly the same.

The simulator exposes a public method ElpasedTime(WSD9Variable). It returns the seconds since the variable's StartTime, then resets StartTime to now. A null variable gives 0. The TIME keyword handling calls this method while building the formula. The comment beside that call, and the local TimeSpan inside the method, repeat the same misspelling. The updater class has a public TimeSpan ElpasedTime property with a private setter. It is reset to TimeSpan.Zero when a download starts and is used to compute the average speed.

I am renaming these to ElapsedTime and fixing the local variable and the comment. I am not adding a forwarding alias under the old name. The names are plainly wrong, and keeping both would carry the error forward. Renaming a public member breaks any caller still using the old name, so I need to search the whole solution and update every reference, including UI bindings or forms that read the updater's property. No logic changes. The guard for zero elapsed seconds before dividing stays as it is. A test only needs to confirm that everything compiles and that TIME evaluation still returns the interval since the previous call.